Several LINQ chains in this data-access code do pointless work. They call an identity projection that maps each item to itself, or they call ToList on something that is already a list or array just to query it again. These are PIT-tag filtering, calibration-page parsing and per-measure extraction of mission data. The extra steps allocate throwaway collections and make the queries harder to read, which matters because some of these paths run often, such as tag expiry. I want them cleaned up with results, ordering and exception behaviour exactly as they are today.

In the PIT-tag code, saved_pittag_ids and pittag_ids are filtered by timestamp to drop anything older than two seconds. The chain then runs Select(s => s) before ToList. That projection does nothing except add an iterator layer. The measure extraction has the same tail. After the Skip/Take/Where chain, with Take placed before the indexed Where in one variant and after it in the other, it ends with Select(x => x).ToArray(). In the calibration parsing, calibpage.Split('~') is already an array, yet it gets ToList before Where. Then lst, already a List<string>, is copied again with ToList before being filtered for 'L' entries and for non-'L' entries. That last chain also ends with another identity Select.

The fix is to drop each identity Select and each intermediate ToList that is only queried again. An array or list is already an IEnumerable, so Where works on it directly. Where passes items through in their original order, so the final ToList or ToArray gets the same elements in the same sequence. I'm not going to rewrite these as loops or try to merge the several Where passes over lstLowHighMeasure into one GroupBy. That would change the shape of the code far more than this cleanup needs, and it would risk subtle differences in which lists end up empty.

Evaluation timing needs some care. Removing an intermediate ToList turns a snapshot into a deferred pass over the source. For lst this doesn't matter: each query ends in ToList right away, and nothing mutates lst between them. For the Split result the array is local and never touched. The measure-extraction queries end in ToArray inside the same statement, so deferral changes nothing there either. The indexed Where overload receives the same positional index z it did before. The identity Select that followed it never renumbered anything, so the modulo arithmetic on startPageIndex and nbrOfDifferentMeasure still picks the same items.

Exceptions stay the same. The comment notes that an empty entry after the "calib_" prefix makes s[0] throw. That still happens when the lstLowHighMeasure or bycap query is materialised, at the same statement. I leave that behaviour alone; it is outside this cleanup. The strings lstLowHighMeasure is built from now come straight from lst rather than from a copy, but they are the same string references, so any later s[0] checks on them behave identically.

The PIT-tag filters run while holding mutexLock or lock(logger_ids). Their ToList still runs inside the lock, so the collection that gets reassigned is fully built before anyone else can see it. The broadcast logic relies on having exactly one saved tag, and that count is computed the same way. The GroupBy over pittag_ids that follows still sees a materialised list. No signatures change, so nothing else needs touching.

A test should check that equivalence. For tag expiry, feed entries with timestamps inside and outside the two-second window and check that the same survivors come back in the same order. For calibration, parse a representative calibpage with R, G, B, A, I, T and P entries and compare each resulting list. The same test should confirm that an entry that is empty after the prefix still throws. For extraction, pick several values of startPageIndex and nbrOfDifferentMeasure and assert that the per-measure arrays match the current output element for element.